In the pathfinding search loop, a couple of locals are hard to read. One is a single-letter name for the stored path of a neighbouring position. Another is a temporary that exists only to be returned. This is a readability cleanup only, and search behaviour must stay exactly the same.

Right now the branch that reuses an already-explored route gets `pathNode` from `pathWorld.GetPath(position)`. It stores `pathNode.AddTailCopy(node.next)` in a local called `result` and then returns it right away. Further down, for each surrounding offset, when `pathWorld.IsCheckPosition(newPosition)` holds, the path is fetched into a variable named `m`. It is compared to null, and a null means the neighbour is skipped with `continue`. Neither name helps a reader. `result` adds a line without adding meaning, and `m` says nothing about what it holds. I'll return the `AddTailCopy` call directly and rename `m` to `storedPath`, which matches the existing comment about a neighbour recorded with a null path.

This is only a rename plus inlining a temporary. The null check, the `continue`, and the return value all stay the same. Because of that there is no new edge case to test. Existing search tests should pass as they are. At most, a quick check that a neighbour stored with a null path is still skipped would confirm nothing changed.